While the event board is open during a round, pressing the back key (Escape) does not simply close the board. Back should dismiss the event board first, without opening the pause menu, and play should carry on at normal speed.

EXIT_Check in MINIGAME_JUMP_MANAGER handles the back key by trying open overlays in order, starting with _BuyGoldManager. It has no link to the EventManager, so an open event board is probably not checked at all. The back press then reaches whatever comes later, most likely the pause menu, and the board stays up behind it. The fix is to give the manager an _EventManager field and check it first. If IsOpen is true, it calls EventClose and returns true so that nothing further handles the same key press. I put the check ahead of the gold shop because the event board is probably drawn on top. That order still needs a look against how the overlays are really layered. The new field also has to be wired in the scene to MainCamera/EventManager, or the check will throw a null reference.

The test starts a round and opens the board by sending "EventBoardOn" to MainCamera/EventManager with RequireReceiver, the same way its dates trigger it. It then presses Escape. It checks three things: MainObject is inactive, OptionManager/Pause is inactive, and Time.timeScale is 1. Together these pin down that the board closed, that pause was not opened, and that the round is still running.